The test suite repeats the same setup in several classes. Going to the title and then into a battle, going to the castle, checking the log for exceptions, and reading a protected float stat by reflection are each written separately in the battle enemy, battle player, battle outcome, shop and castle flow tests. The copies already differ: this file's stat reader looks only one class up, while the player tests walk the whole hierarchy. These helpers should live in one shared place that every test class uses, with unchanged behaviour, so a later change to how a battle or castle starts needs one edit.

Both facts in this file start a battle the same way. Each calls Play.Fresh, loads "title", sets gamest.Instance.now_stage to 1 and loads "battle". The file also has a private Stat helper that reads a non-public field from c.GetType().BaseType. That works only when the field sits exactly one class above the runtime type. The comment says this holds for zombie_format and giant_zombie_format, but the helper would break if a field moved or a subclass changed the depth. BattlePlayerTests has its own Battle(Action<gamest>) and an Hp method that walks up the hierarchy with DeclaredOnly. BattleOutcomeTests, ShopTests and CastleFlowTests repeat the battle, castle and NoErrors code too.

I'm moving these into the static Play class. Play.Battle(setup) runs Fresh, loads title, sets now_stage to 1, calls setup, loads battle and returns Scenes.battle_hero. Castle builds on a Title step that loads obnenia_logo first, the same order ShopTests and CastleFlowTests use now. Play.Field takes the hierarchy walk from BattlePlayerTests and keeps Public in the binding flags, which Stat never had. A shared helper could instead use the shallow BaseType lookup, but the walk is the more general form and it covers every caller. Here, Stat(zombie, "now_hp") and Stat(ai, "max_hp"/"now_hp") become Play.Field, and both setups become Play.Battle(g => { }), since stage 1 is already the default.

There are edge cases to check. Field returns only when it finds the name, so a misspelled name runs up to object and then dereferences a null Type. That gives an exception in the test rather than a clean failure, which is acceptable in test code. The cast to float means it is only for float fields. BattleOutcomeTests sets stage through setup, which runs after the default of 1 and overrides it. The outcome test for infinity swaps Fresh, title and castle for Play.Castle, which adds the obnenia_logo load. That is probably harmless, but it needs a look.

No new test is needed. The existing facts should pass as before, with the same HP and defence assertions and the same coin and kill counts. I'll still run the whole suite, since every battle and castle test now depends on the shared helpers.